The setup wizard lets the owner pick a font for the till's labels, but the choice goes nowhere. It is never saved to the settings row, so the main window always starts in the default Microsoft Sans Serif. The font picked at setup should be stored, and it should be what the main window shows from then on.

In bienvenido, Campos() maps each wizard step onto the tables the rest of the program reads. Each entry gives a table, a comma-separated list of columns, and then the controls in the same order. The re_impresion entry writes nombrec, rfc, empre, pais and cantidad_copias from NEGOCIO, rfc, logo, imp_instaladas and NumericUpDown5. The `fuentes` combo is not in that list, so the font the user picks is dropped. clave.mifuente then stays at its "Microsoft Sans Serif" default. The simplest fix is to append a `fuente` column to that entry, with `fuentes` as its control, so the generic saving loop stores it with the rest of the settings row. I don't want a separate UPDATE just for this. The column has to exist in re_impresion; base.sql probably needs a look to add it. Principal_Load also has to read `fuente` into clave.mifuente and apply it to the labels, and I will update the doc comment to say so.

The order matters: columns and controls pair up by position, so `fuente` and `fuentes` both go last. The wizard test should pick the last installed font family and assert that re_impresion.fuente holds exactly that name. A Principal test should seed `fuente` and check that both clave.mifuente and a label's Font.Name take it.